The roof code no longer builds because it still refers to the n-sided roof type as RoofType.NSided, and the shared enumeration now spells that member N_Sided. Every n-sided check in the roof eave-height, maximum-height and roof-comparison logic should compile against the renamed member and behave exactly as it does now.

This file branches on the n-sided roof type in four places. One is an else-if that treats each wall with a roof face as its own eave. Another replaces the side A/B eave height with GetNSidedEaveHeight(false). A third is the fixed 15240 maximum height returned for n-sided roofs when no ridge applies. The last skips the AllEavesLower shortcut when either roof is n-sided. All four name RoofType.NSided. The enumeration has renamed that member to N_Sided, and sibling roof files are moving to the same name along with other renamed members. I only need the renamed spelling here. The logic should stay as it is.

A plain rename keeps every comparison identical. I am not touching any alias or conversion, because the other files are already adopting N_Sided. I still need to check that the underlying integer value of the member did not change, since persisted sketches could depend on it. Tests should confirm that an n-sided roof still returns 15240 as its maximum height when it has no ridges. They should also confirm that it still uses the n-sided eave-height path and still bypasses the simple eave-lower test.